Collectors can open the data-entry form for a table (add, view or edit) and fill it in, but pressing save does nothing: the form posts back to the entry page, which only knows how to draw the form, so the data never reaches the database. Saving should work for add and edit. A saved record should return the collector to the list page for the same table and year. When the administrator has frozen collection, the collector should be told so and nothing should be saved. A failed save should explain why and leave the form open.

Today Page_Load does one thing. When the request is not a postback and carries flag, table, url and year, it asks the template BL for the form HTML in the matching mode (add, view or update), runs it through Page_Init and writes it out. The form that comes from Template/TemplateForm.html posts its fields back to this same page, hidden_OperateType among them, and nothing on this side reads them. The save button looks as if it works, but no row is written. The code also has to follow changes elsewhere. The operate enum now names its members Add, View and Edit, and the common helpers live under LANBEREX.Common, so the using line and the three GetHtml calls need updating.

I'll handle the post at the top of Page_Load. The trigger is a POST whose form contains hidden_OperateType, which marks it as the template form's own submit and not some other request to this page. I'd rather keep saving here than build a separate handler or an ajax endpoint. The form already targets this page, and the page already has flag, table, id, url and year on its query string, so I don't need to change the template. The save routine returns true only after a successful save and redirect, and Page_Load returns at that point. On any false result the request falls through so the form can be drawn again. That depends on the render branch's !IsPostBack check being false-free for a plain HTML form post. It probably is, because that form carries no view state, but I need to check.

The save itself refuses anything except flag add or update, so a post in view mode stores nothing. It then reads Get_CurrentInfo from DA_BaseManagerBL. If readOnly is "r", collection is stopped. In that case it writes an alert saying the data is frozen and saves nothing, matching what the list page's import and delete already do when collection is stopped. Otherwise it copies every non-null key of Request.Form into a Hashtable and passes it to TemplateBL.SubmitData. That call also gets Add or Edit from the flag, the table, the user's SchoolID, the id (defaulting to "-1" when absent, as the add links pass), the UserID and the year. I'm relying on the BL to ignore non-column keys like hidden_OperateType or view-state fields, and that still needs a look. A failed Result becomes an alert carrying its Message, passed through JavaScriptStringEncode so quotes or newlines can't break the script. On success the page redirects to the url parameter with year and table appended. Both go through Server.UrlEncode because table names are Chinese.

Next to this, the list page's links now point at ../DA_InfoCollect.aspx, so its url value is relative to where this page sits. The redirect should still land back on the right list. I should confirm that for the error-list pages too.

Tests should drive a real collector through this flow. With collection running, posting the form with flag=add should insert exactly one row for the school and year, with the collector recorded as 录入人. The response should redirect to the list page with year and table intact, and the Chinese table name should decode correctly from the Location header. Posting with flag=update and an existing id should change that row and add none. After collection is stopped, the same post should leave the row count unchanged and show the frozen alert. A post with flag=view should store nothing.